Adaptive Armor's passive misbehaves in two ways. Max HP is sometimes not restored correctly when the heavy stance ends: it can be subtracted again, or it can stay boosted. Crit healing can also be folded into some unrelated heal effect on the caster. The bonus should be removed exactly once, and crit healing should only add to the armor's own Reconstruction heal.

When the trigger ends, the max HP rollback is gated on doHeavy && HEAVY_hpBoost > 0f, and it subtracts boostApplied. That condition says nothing about whether a boost is actually in effect at that moment. If doHeavy or HEAVY_hpBoost changed after the boost went on, the subtraction is skipped and the caster keeps the extra max HP. Because boostApplied is never cleared, a second pass through this path also subtracts it again. I'll gate the rollback on boostApplied being nonzero and zero it right after subtracting. The existing clamp of hP_current to hP_max stays as it is.

For crit healing, GetComponent<EFFECT_Heal> takes the first heal it finds. That may be another source's heal, which would then be extended. I'll look through GetComponents and match internal_name "Reconstruction". If none matches, it falls through to the existing no-heal branch. Tests should cover ending the effect twice with max HP restored only once, and a crit while a foreign EFFECT_Heal is present.